Two tests in CleMenuSessioneTests seed rows into tabanaz and tabstat with bare INSERT ... VALUES. Those inserts depend on each table having exactly the columns the values list, in that order. If the test databases' tables gain columns, the seeding fails before the tests check anything. The tests should seed only the columns they care about, so they keep working as the schema grows.

CambioDittaEDatabase inserts ('DITTA2', 'Seconda') into tabanaz, and the codice fiscale test inserts (215, 'Svizzera', 'Z133') into tabstat. Neither insert names its columns, so the database matches the values to columns by position and count. That works only while tabanaz has exactly two columns and tabstat exactly three. If either table gains a column, probably through the schema the test databases are built from, the insert errors. The failure would then look like a session or codice fiscale bug when it is really a seeding problem. I could pad the values to the current full column list, but that breaks again at the next schema change. Naming the columns ties each test only to what it reads: codditt and tb_azrags1 for the company, and tb_codstat, tb_desstat and tb_codpercf for the state.

One edge case: any other column in these tables must accept NULL or have a default, and I still need to check that. The comuni insert stays positional. Its table probably hasn't changed, but it has the same weakness and deserves a look. The tests should still switch to DITTA2, and "RSSMRA80T45Z133X" should still resolve to state 215.